The SemPararEmpresas1 service proxy declares several separate but structurally identical types for the same XML shapes. The route detail response has its own origin and destination classes, its own establishment item class, and there are separate "SUCESSO/ERRO" status enums for the trip detail, trip close and trip maintenance responses. Callers that copy an origin or destination from one operation to another have to map field by field between look-alike classes. We want the route detail response to use the shared origin, destination and establishment types, and the redundant declarations dropped, while the wire format stays the same.

In this file, the route class inside the route detail response (the one carrying DescricaoRota, DistanciaTotal, the waypoint list, ListaEstabelecimentosRota and ListaPracasRota) types OrigemRota as DetalharRotaResponseRotaOrigemRota, DestinoRota as DetalharRotaResponseRotaDestinoRota, and ListaEstabelecimentosRota as an array of ArrayOfEstabelecimentoEstabelecimento. Those three classes are declared here, along with the status enums DetalharViagemResponseRetornoMensagemStatusRetorno, EncerrarViagemResponseRetornoMensagemStatusRetorno and ManterViagemResponseRetornoMensagemStatusRetorno, each with only SUCESSO and ERRO.

The cause is that the generator emits one anonymous type for every place a shape occurs. That gives several copies of the same origin and destination structure (UF, locality name, IBGE code, CodigoLocalidade, Latitude, Longitude, plus the Specified flags), and several copies of the same establishment triple (ID, CNPJ, name). Because the classes are distinct, nothing can be shared between operations. The consultation request in the other proxy file has the same problem, and there I am pointing OrigemRota and DestinoRota at ManterRotaRequestOrigemRota and ManterRotaRequestDestinoRota. I am also pointing the motorist and transporter responses at ManterContratoAgregadoResponseRetornoMensagem and the vehicle response at DetalharRotaResponseRetornoMensagem.

I am choosing the ManterRotaRequest origin and destination classes and the DetalheProgramacaoViagem establishment class as the canonical types because they already exist and other code probably uses them. Defining new neutral types would only add another layer of duplication. The other option, keeping the copies and writing converters, is the work this change is meant to remove. This approach depends on the shared classes having the same member names and the same order as the ones I am deleting. That includes UFOrigem and UFDestino, LocalidadeOrigem and LocalidadeDestino, CodigoIBGEOrigem and CodigoIBGEDestino, and the Specified companions. I still need to compare them member by member. XmlSerializer takes element names from the property names, and these types are anonymous, so swapping the CLR type should not change the XML as long as the members match.

Removing the three status enums only works if nothing references them anymore. I need to look for the RetornoMensagem classes of DetalharViagem, EncerrarViagem and ManterViagem. They probably have a StatusRetorno property typed with these enums, and each one must be retyped to a surviving status enum or the class replaced by a shared RetornoMensagem type. I also have to search the rest of the solution for references to DetalharRotaResponseRotaOrigemRota, DetalharRotaResponseRotaDestinoRota and ArrayOfEstabelecimentoEstabelecimento. Business code that reads OrigemRota from a route detail response will now receive the other type, and any explicit type names there will break at compile time.

There are a few edge cases to keep in mind. If the canonical establishment class has IDEstabelecimento as something other than a required int, or has extra members, responses could deserialize differently. Missing optional coordinates must still leave the Specified flags false and not make up zeros. The XmlArrayItem name "Estabelecimento" on ListaEstabelecimentosRota stays as it is, so the list's element names do not change.

A test should deserialize a representative route detail response containing an origin, a destination with latitude and longitude, and two establishments. It should check every field and the Specified flags. A second case should leave the coordinates out and check that LatitudeSpecified and LongitudeSpecified are false. I would also round-trip a consultation request that has origin and destination set and compare the XML with what was produced before, to confirm that only CLR types changed and nothing on the wire. Finally, a successful build of the solution confirms that no references to the removed enums or classes remain.